The test that starts the program and checks the main window runs its forms on whatever thread the test runner hands it. The program's forms expect one long-lived STA UI thread, and modal dialogs can block the run. The test should run the main window the way the real program does, so it stays reliable as more UI tests are added.

Today StartOpensMainWindowOnTheNewDatabase calls Program.Start directly on the xUnit worker thread. It checks that db/Pm2014.mdb exists, that MDIParentmain.DBConnStatus is true, that Timer1 is enabled, that the title ends in "Supervisor" and that ToolStripButton1 reads "Time Clocks", then calls Program.Stop in a Finally. WinForms controls, timers and modal dialogs depend on the thread they were created on. A pool thread that is not STA and changes between tests is the wrong place for them. Later tests will open nodes of the tree and child forms, and those may show message boxes.

I am wrapping the whole Try/Finally in UI.Run, which queues the body onto one shared STA thread and waits for it to finish. A failure inside the body is rethrown on the test thread, so the asserts still fail the test. Program.Stop stays inside the Finally, on the same UI thread that created the form, so the next test starts with a fresh main window. The assertions themselves do not change. The test only needs to pin that, run this way, the window opens connected with the expected title and button text.